The character bio's type reveal is not wired up properly. The price text does not sit on the reveal button, and the type's name and icon are not grouped under the revealed area, so the type's name can show before it is paid for. Before purchase the name should stay hidden and only the priced button should show; buying should reveal the name and icon. The salon's separate type reveal should behave the same as the partner bio's.

Right now Program.Bio adds the reveal button's listener and the type icons, but costText, stereotypeText and stereotypeIconImage are not parented where the reveal logic expects them. I want the cost to sit under revealButton, and the name and icon to sit under revealedRT. That way hiding revealedRT before purchase also hides the name, and showing it afterwards brings up both name and icon. Reparenting with worldPositionStays false keeps their local layout. In SalonScene, the salon keeps its own bioTypeReveal with a separate listener. I think that reveal probably belongs to the bio that gets destroyed and replaced. So instead of wiring a second listener, I point salon.bioTypeReveal at the partner bio's reveal, leaving one object and one listener.

The test should check that stereotypeText is not active in the hierarchy before the reveal is bought. After clicking revealButton, it should check that outerTypeRevealed is set and that coins are spent. I also update the comments so they describe the price on the button and the name and icon that the purchase shows.